Some local variable names in the custom-field controls are misleading. One holds the whole UDF edit list but is named as if it were a single field. Others are `srchStackLayout` and `item1`. Rename them so each name says what the variable holds. Behaviour must not change.

In the setter of the `UDFClass` selection property, the local `udffield` holds `UdfControl.UDFEditList`. That is the full collection, which is then cast to `UserDefinedFields` and searched by `ComboBox.StyleId`. The name reads like a single `UserDefinedFields` item. It is easy to confuse with the `udffield` loop variable in the list control, which really is one field. Renaming it to `udfEditList` matches the property it comes from. The cast result stays `udfFields`, so the collection and its typed view remain distinct.

The same cleanup applies to the list control. `srchStackLayout` becomes `udfStackLayout`, since it probably has nothing to do with search, and `item1` becomes `dropDownItem`, since it is the `UDFClass` built for a drop-down field. These are purely local renames with no public surface, and the logic stays the same. Existing behaviour, such as writing the selected value into the matching field, needs no new test. A build and a quick check that selection still updates the field is enough.